Characters don't play their attack or defeat animations correctly. Named attacks such as "Attack", "Attack_1", "Attack_2" and "Attack_3" never get their specific attack variant. Calling PlayFail leaves the character in its fight-idle pose instead of the fail state. Both should play the intended animation so combat and defeat look right.

SetCombinationAction sets the action name first and then derives the action kind from it. Names on the Attack list resolve to ROLE_ANIMATION.Attack, and names outside the Transition, Skill, Skill_End and Attack lists resolve to Nothing. The attack subdivision branch, though, only runs when mAction is Nothing. The name checks inside it look for "Attack" through "Attack_3", and those names map to Attack, so the branch can never match them and the attack index is never picked. The fix is to gate that branch on ROLE_ANIMATION.Attack rather than loosen the name checks. Gating on Nothing would also pull in unrelated names. The explanatory comment in SetCombinationAction wrongly lists the attack check as one that relies on Nothing, so I'll correct it. The idle and born checks it now names are probably right, but I still need to look at them.

PlayFail resets the speed and then changes to ROLE_STATE.FightIdle, which looks like a copy-paste slip. It should change to ROLE_STATE.Fail. A test should check that each "Attack"…"Attack_3" name reaches its own attack variant, and that PlayFail leaves the character in the Fail state.